Some of the globe view's touch and route-editing handlers use cryptic local names such as `lep` and `geoga`, and nearby code has `mpw`, `flag` and `t1`/`t2`/`t3`. This makes it hard to tell what each value holds when reading or debugging route editing. Please give them descriptive names without changing any behavior.

In the touch-move handler, `lep` holds the touch point taken from `GlobeViewer` after `ApplyViewFactor` has been applied. While panning a route point, that point goes to `GetGeographicPoint`. In the add-point path, `geoga` holds the geographic point for `StartPoint`, and its y and x are passed to `NewRoutePoint` as latitude and longitude. Neither name says what the value is. I will rename them `touchPoint` and `geogPoint`. Both are used only within their local blocks, so the rename cannot reach outside them.

The same cleanup applies in neighbouring files. `mpw` becomes `mouseGeogPoint`, `flag` becomes `selectionAllowed`, and the reflection temporaries become `type`, `target` and `property`. I will keep the y-as-latitude, x-as-longitude order exactly as it is, because swapping them by accident is the main risk here. No new test is needed. The existing route-editing behavior should build and run unchanged, and a quick manual pan and add of a route point should confirm nothing moved.